The chat code uses vague local names like `str` where a name should say what the value holds. In the whisper-channel send path, `str` starts as the raw input and ends as the message body sent with the target name. In `_addResidentLog`, `str` is the line being logged. Readers have to trace each use to see what it means. The variables should be named for their role, with no change in behaviour, as part of a wider readability cleanup.

In the send handler, when the selected channel equals `Chat.ChatChannelSecretFrom`, the code splits `InputText.value` on spaces. It takes the first token as `TarName`, resets the accumulator to empty, and appends every later token plus a trailing space. It then passes the accumulator and `TarName` to `_pinfo.SendRPC` with `ChatCmd`. The same variable first holds the full input and then the message body, so a generic `str` hides that change of role. I'm renaming it to `message`, which names what actually reaches the RPC. The split still runs on the full input before the reset, because `sArray` is computed before the loop. In `_addResidentLog`, the parameter is the newest line written into `ResidentLog[0]`, so `line` fits the doc comment's wording about labels and slots.

This is a rename only. I'm not touching the trailing-space quirk or the way the first token becomes the target. Those would change what gets sent, and they belong in a separate change. The same cleanup probably covers other files, for example a generic `result` flag that becomes `anyFirstSight`. I still need to check that no other code in this file refers to these names and that no reflection or string-based lookup uses them. A test should confirm that input like "bob hi there" still sends "hi there " to target "bob". It should also confirm that the resident log still puts the newest text in slot 0.